The experiment display page can hang when it tries to pick a default date. If no matching date is ever found, the search loop never ends. The page also takes the semester name from a different data source than the course details beside it. The page should always finish loading and show the semester that belongs to the displayed record.

Right now the date-selection routine counts up `jj` inside a do-while that only stops once `bb` becomes true. If no candidate date ever matches, `bb` stays false and the loop spins forever, which hangs the request. I plan to add an exit to the condition: keep looping while `bb` is false and either `jj` is at most 7 or `ddlDate` still has items. That covers a week of offsets. I still need to check how `bb` gets set in the loop body, and whether the `ddlDate.Items.Count > 0` part really ends the loop once the week is used up when the list is not empty. A test should load the page with no upcoming dates and confirm it returns.

In `show()`, the course name, code and contents come from `dt.Rows[0]`, but `lbSemestername` reads from `dsinfo.ds.Tables[0].Rows[0]`. That is a different result set and may not match the row shown. It could also be empty. I'll read `semestername` from `dt` so every label comes from the same record. This assumes the query behind `dt` returns that column, which I need to confirm.